The navigator control's constructor hooks up action-bar and palette-selector callbacks to methods whose names don't say what they do. One is a selection provider named like an event handler, and the layout builder doubles as a change handler. Rename these so the wiring reads clearly, with behaviour unchanged.

Right now the constructor calls BuildLayout and then wires three callbacks. OnActionPerformed is the action bar's color-chosen handler. OnActionChanged is passed to SetSelectionProvider as a ColorActionBar.ActionHandler, so it supplies a selection rather than reacting to a change, and its name hides that. BuildLayout itself is handed to the palette selector as an EventHandler, so there is probably an overload with the event signature that just rebuilds. That mixes a layout routine with event plumbing. I'll route the callbacks through OnActionBarColor, GetSelectedColors and OnPaletteSelectorChanged. The palette handler gets a thin event method that calls BuildLayout, which leaves the parameterless BuildLayout as a plain method.

Each method's body should move over unchanged. Any leftover BuildLayout event overload can go once nothing else uses it, but I need to check for other callers first. Dispose also needs a look. If it unsubscribes with delegates built from the old method names, it has to use the new ones, or the detach will silently miss. A test should confirm three things: a palette change still rebuilds the layout, choosing a color in the action bar still reaches the control, and the selection provider still returns the current selection.